Several C# source files in the MVC projects, including a tendering-related one, start with a long block of using directives and aliases that nothing in the file needs anymore. Among them are imports for SignalR, document-tendering contracts, supplier evaluation quest contracts, sorting contracts, and aliases such as i18n, i18nCoded, r and SearchMarketplaceEntityExecutorBase. They make the headers hard to read, produce unused-import warnings, and tie files to assemblies and namespaces they do not really use. Clear out the dead imports so each file lists only what it depends on, with no change in behaviour.

This file's header has a large set of using directives. Many point at namespaces the body no longer touches: Fenlalio.ReferenceData.Mvc.BusinessLogic.Controllers, Chaos.Crest.Common.DataSerialization, Microsoft.AspNet.SignalR, several AlneDex.Services.Marketplace.Contracts.DocumentsTendering and Tendering sub-namespaces, the DataSheetManager column and tab configuration contracts, and more. There are also four aliases: i18n for the BusinessLineTemplate.Funds resources, i18nCoded, r for the DocumentsManager resources, and SearchMarketplaceEntityExecutorBase. The last one spells out a closed generic ISearchMarketplaceEntityExecutor over the supplier evaluation quest data contracts. If no code refers to an alias, it is only noise.

The need is simple. Stale imports hide the file's real dependencies, trigger unused-using diagnostics, and make it look as if this file still relates to supplier evaluation quests, document master records or SignalR. Other files in the same projects have the same problem, so I am cleaning them in the same pass. That includes a generated file whose header says "Auto generated code. DO NOT MODIFY. It will be overwritten." For that file, the template or generator that produces it probably needs the same trimming, or the old imports will come back on the next regeneration. I still need to look at that.

I am deliberately not reordering, regrouping or deduplicating what stays. Fenlalio.CommonLibrary.MvcLib.ViewElements appears twice and I leave both. The blank lines between groups also stay as they are. Tidying those up would be a different kind of edit and would make review harder. The goal is only to delete what the compiler does not need, so the result is easy to check: the build still succeeds and nothing else moves.

The risky cases are imports that do not look used but are. A namespace may exist only to supply extension methods, which no type name in the file reveals. Removing it then either breaks the build or, worse, lets a same-named extension method from another imported namespace be chosen without any error. I need to check that for each extension-heavy namespace I drop, such as the Serialization, Validation, EntityFrameworkBase.Helpers and Sorting ones. An alias can also be referenced in an attribute argument, a nameof, or a partial class part in another file. Alias scope is per file, so another partial part would declare its own. Still, I should search the whole file for i18n., r. and SearchMarketplaceEntityExecutorBase before removing them. Razor views do not inherit these usings, so they are unaffected.

After the removal, a few project references may become unnecessary, for example SignalR or some contract assemblies. I am leaving project references alone for now, because other files in the project probably still use them, and whether they do still needs a look. Any namespace that only this file used is worth noting for a later reference cleanup.

There is no new behaviour to test. What matters is that the solution compiles with the same set of types and overloads as before, that the existing tests for the tendering and community controllers still pass, and that the unused-using warnings for these files go away. A quick check of any page that relies on extension-based helpers, such as ViewElements builders or JSON serialization settings, would confirm that no overload was silently rebound.